When the DNS leak check cannot reach its report server, the whole diagnostic run crashes. The server can be set through the dnsleakserver environment variable, or it can be offline, or the network can be down. In any of these cases the download failure escapes and ends the program before the closing log lines are written. The check should instead log the error and let the run finish normally. The process and web client it creates should also be released properly when it is done with them.

Right now DnsLeakTest.Run starts cmd.exe ten times through a single reused Process object. Each start pings a probe name built from the loop index and clientKey. After that it creates a WebClient and calls DownloadString against the server, which is either the dnsleakserver value or the default. Nothing catches a failure. An unreachable server throws a WebException out of Run. The caller invokes it last and had a comment warning that it "can throw outside any catch." That means the program ends before its final log lines are written. Neither the Process nor the WebClient is ever disposed.

I'll wrap the Process in a using block and keep the ping loop and its wait-for-exit ordering exactly as they are. I'll also put the WebClient in a using block and surround the download with a catch for WebException only. The handler logs "Exception caught: {0}" with the exception and returns early, because without a response there is nothing to parse. A broad catch of Exception could hide parsing bugs. A network failure is the specific case I need to survive. That matches how the domain-server lookup is being handled, where only SocketException is caught. The caller's comment then only needs to mention the ServicePointManager side effect.

The test should point dnsleakserver at a local port that refuses connections, such as 127.0.0.1 port 1. It should assert that the log contains "Exception caught: System.Net.WebException". It must restore the original variable value in a finally block so other tests aren't affected.